The Android platform code for the WebView renderer and the related extension classes has picked up a lot of noise: redundant casts, interpolated strings with nothing interpolated, an attribute split across two lines, a stray double semicolon, an unused local, magic numeric menu IDs, and a raw integer SDK check. None of it changes behaviour, but it clutters the code, draws IDE warnings and makes review harder. The wanted outcome is the same runtime behaviour with these spots written idiomatically, so the code is easier to read and maintain.

The renderer works, but several spots carry noise. The cleanup path casts `base.Control` to `Android.Views.View` to call `ClearAnimation` and to `ViewGroup` to call `ClearDisappearingChildren`. Those casts are probably upcasts that do nothing, since the control is a WebView. The cookie lookups pass `$".zenvilia.ne.jp"`, an interpolated string with no holes. The layout calls wrap the height in `(double)` or `(double)(int)` even though `Rectangle` takes doubles and an int widens on its own. The `[JavascriptInterface]` attribute is broken across two lines for no reason.

My fix is to drop the redundant pieces rather than rewrite anything. I keep the `(int)` truncation on `elementNormalHeight`, because removing it could change the height value. Only the outer `(double)` goes. Plain string literals replace the empty interpolations. The casts on `base.Control` go away, because the members resolve on the WebView itself. The `[Java.Interop.Export]` / `[JavascriptInterface]` pair stays, just formatted on one line, so the JS bridge keeps its exported name `SKSTJsMessageHandler`.

The same clean-up has to happen in the neighbouring files so the namespace ends up consistent:
- In the WebViewClient, remove the `;;`, the unused `code` local, and the self-cast of `ExWebViewRenderer`.
- Replace `(int)Build.VERSION.SdkInt >= 19` with a comparison against `BuildVersionCodes.Kitkat`.
- In the entry's action-mode callback, replace the numeric IDs 16908337 and 16908355 with `Android.Resource.Id.PasteAsPlainText` and `Android.Resource.Id.Autofill`. I still need to confirm those constants resolve to the same values under the project's target API binding.
- In `AlertDialogCancelListener`, shorten the fully qualified `IDialogInterface`.
- In the activity's `OnResume`, drop the `activity` alias in favour of `this`.

Behaviour should be identical, so a test should confirm that:
- the keyboard show and hide paths still lay the element out at the same heights;
- `ExistAuthCookie` and `CheckRequiredUpdateCookie` return the same results for a given cookie string;
- the JS message handler is still reachable from page script;
- the cut, copy, paste, paste-as-plain-text and autofill items are still removed from the entry menu under the same conditions.

A link launch through `OnResume` should still be processed once and not again on the next resume.